The browser-protection view model no longer matches the usage-event method it calls. Four places (two general clicks and the two FAQ links, one about browser extensions and one about the digital fingerprint) still pass the extra event parameters under the old argument name GACD2. That parameter now seems to go by a different name, so these calls probably no longer compile. The calls should match the method's current signature and still send the same extra parameters as before. The comment on the optional parameter callback should also describe what those events get when the callback is unset.

Each of the four usage-event calls passes the event action, then eventLabel and eventValue by name. The last argument is the dictionary from GetGACDParameters?.Invoke(string.Empty, string.Empty), passed by name as GACD2. The parameter on the analytics side is probably now called additionalParam, so every named GACD2 argument breaks. The comment on GetGACDParameters also still says "a null GACD2". That wording no longer fits the parameter's name or purpose.

The fix is to rename the named argument to additionalParam at each call and leave everything else alone. The other arguments, the null-conditional invoke and the two empty strings all stay as they are. I keep the argument named rather than positional, because the calls already name eventLabel and eventValue, and naming the dictionary too guards against later reordering. I could instead add an overload that still accepts GACD2, but that keeps two spellings of the same thing alive, so I won't. I also keep the field name GetGACDParameters. It is a public member that other code probably sets, and renaming it would spread further than this fix needs. The comment changes to say the events go out with null additional parameters.

Behaviour should stay the same. When GetGACDParameters is unset, null is still passed, so I need to check that the analytics method still treats null as "no extra parameters". In the two FAQ handlers the event is still sent on the calling thread before the background task starts, and that order should not change. I also need to search the whole project for other callers that still pass GACD2 by name. A test should confirm that the file builds, that each click sends its event with the dictionary the callback returns, and that it sends null when the callback is not set.